In the TView registration form, after connecting to a device, the OK button becomes clickable even though no location (device name) has been entered yet. It should stay disabled until a location is filled in. That is the same rule that already applies while typing. Then a device can't be registered without a location just because the user pressed OK straight after connecting.

The method that shows or hides the device-information controls sets `resetButton.Enabled` and `okButton.Enabled` both to `enabled`. So right after a successful connect, OK is switched on whatever `deviceName` holds. `LocationTextChanged` probably already ties OK to the location being non-empty, but only once the text changes. Until the user types, the connect path overrides that rule. The fix is to make OK's state there `enabled && deviceName.Text != ""`, matching what the text-changed handler does. RESET stays tied to `enabled` alone. I'll update the comment to say OK also needs a location. I'd rather fix it at the source than re-run the text handler after connecting, which would hide the dependency.

For the test, I'm pulling the form setup and connect click out of `Register` into a `Connect` helper so a new test can reuse it without the registration asserts. The test should pin that right after connecting, `okButton` is disabled. Then, once `deviceName` is set to "Lab", it should be enabled. That second check relies on the text-changed handler re-enabling it, which I expect but should confirm the test actually exercises.